Saved report templates are not kept per user. Everyone who opens the reports page without a uId in the address shares one template list, and anyone can see another person's templates by adding that person's number as uId. Each signed-in user should see only their own templates. Also, the call detail drill-down for one month mixes in calls from the same month of other years, and failures while the report tree loads disappear without a trace.

Right now UserId reads Request.QueryString["uId"] and falls back to the literal "Temp1000", so templates are filed under whatever the address says, or under one shared bucket. I will take the number from the signed-in user instead, GetUserProperties().UserNum, and return an empty string when it is null so callers never get a null. The query string then has no say. A test should sign in a second user and check that a template saved by the first user appears neither on Reports.aspx nor on Reports.aspx?uId= with the first user's number.

In the detail subreport, the filter on CallInfoDetails compares only the Month of CallDate with pCallDate. A range running from March 2025 to April 2026 therefore puts March 2025 calls into March 2026 as well. Adding a Year comparison fixes the page, but the month helpers (MonthsBetween and the month iterator) and the controller code that fills in missing weekdays make the same month-only comparison, so they need the year too. A test should use a range spanning two years and check that a call from one year and a call from the other land in separate month blocks. The catch around building tree nodes is empty, and the catch before the redirect to Default.aspx drops the exception. Both should pass ex.Message to ErrorHandler.WriteError, keeping the redirect where it is.